When an agent is selected and loaded, its properties and navigation controls show up in the wrong places. The navigation control should sit in the agents panel, and the agent's view (Properties) should fill AgentsView's client pane, matching how users expect to browse an agent.

Right now, when `agent.Loaded` is true, the panel fills the local `client` with `agent.CreateControl(DriverControlType.Properties)` and `navigation` with the Navigation control. The method's doc comment confirms the result: Properties lands in this panel and Navigation lands in AgentsView's client pane. That is the reverse of the wanted layout. The doc comment also promises that both panes are emptied first, even when the agent is null or not loaded, and nothing about that needs to change.

The simplest fix is to swap the `DriverControlType` arguments passed to `CreateControl`. That way the existing placement code, with its null checks and panel wiring, keeps working untouched. The downside is that the names `client` and `navigation` no longer describe what they hold. Renaming the variables or reworking the placement would be cleaner, but the change would be larger. I'll at least update the doc comment so it states the new arrangement. Other files are probably touched as well, and AgentsView's client pane handling still needs a look to confirm it sizes a Properties view sensibly.

A test should select a loaded agent and assert two things: the Navigation control ends up in this panel, and the Properties control ends up in the client pane. It should also check that when one `CreateControl` returns null, the other control is still placed. Finally, it should cover a null or unloaded agent and confirm both panes are left empty.